When a saved file can't be deserialized, for example a corrupt or foreign `locate` settings file, the read stream is left open. The game then can't rebuild the file and save it over the bad one. The file must be released whatever happens, so that bad settings can be replaced and the next start reads the rebuilt ones.

The read path opens the file with File.Open and passes the stream to BinaryFormatter.Deserialize. It then calls Close on the stream afterwards. If Deserialize throws, as it will on a file that isn't a serialized object, the Close call is skipped. The handle stays open until the garbage collector gets to it. Any caller that catches the failure and then tries to write the same path can hit a sharing violation, so the rebuilt settings never reach disk. I could add a try/finally, but a using block around the FileStream is the idiomatic form and says the same thing more compactly. The exception still propagates as before, so callers keep their existing error handling.

The comment should say why the stream is disposed in all cases. A test should write garbage into `locate`, start up, and check that the settings are rebuilt from the system culture. A second start under a different culture should then still read back the rebuilt file.